The friend-request list in AddFriend pages badly. When the number of requests is an exact multiple of the page size, an empty extra page shows up; 20 requests give 3 pages. The page count is also fixed when the screen opens, so accepting or receiving requests leaves a stale total. The user can be stranded past the last page. The page count should always match the current requests, and the label should stay right.

Right now maxPage is set once, as myApplyFriends.Count / ONEPAGECOUNTER + 1. That always adds a page, so an exact multiple gets a blank trailing page. Update already sees when the request count changes: it compares against currApplyCounter and calls RefreshAddFriend. It never recomputes maxPage, though, so the arrows and the page label keep the old total. If requests are removed while the user is on the last page, currPageCounter can point past every existing page. I'll use ceiling division instead, (count + ONEPAGECOUNTER - 1) / ONEPAGECOUNTER. I'll wrap it in Mathf.Max(1, …) so an empty list still reports one page and the label never reads page 1 of 0.

The same calculation belongs in Update's count-change branch. There I'll clamp currPageCounter down to maxPage before refreshing, and call ShowPage afterwards so the label reflects the new total. Friend has the same off-by-one and the same stale-count pattern, so it gets the matching fix. The doc comment on LeftArrow says maxPage is set only in Start, so it needs updating. A test should cover counts of 0, 20 and 25, giving 1, 2 and 3 pages. It should also remove requests while on the last page and check that the page drops back and the label follows.